The arena ranking panels (1v1, 1v2, 2v2 and boss) work out which band the player's rank falls in at season end, but they never set how many coins that band earns. The reward shown on claiming is therefore not the configured amount. Claiming should pay the coins configured for the season's tier and band, and the 2v2 and boss panels should list each band's coins.

In the 1v2 panel, the season-end path turns `rkid` into a list position with `JJCRankId_To_ListPosition`, then into `tierIndex` with `JJCRankId_To_TierIndex`: 0 promotes, 1 keeps, 2 demotes. It then writes the rank into `txt_FinalRankId`, but `canGetCoinNum` is never assigned there. Whatever it already held is probably what the claim paid. The coin amounts live in the game manager's `JJcRewards` config, per arena type and tier, as a `reward_Coin` array for each tier. So I give the game manager one lookup by (type, tier) that returns that array. Each panel then indexes it with `tierIndex`. The tier is the ranking record's `tierId`, not a newly computed one, because the reward is for the tier the season was played in.

The 1v1, 2v2 and boss panels need the same line. The 2v2 and boss panels also fill `txt_Rewards` from that array at `crrtTierId`. The lookup returns null for an unknown type, so the config must cover every arena. The boss test should check that the listed top-band coins read "400" and that the claimed bottom-band coins read "100".